The doc comments on MapMember are too long and restate details that live elsewhere. The class summary enumerates every allowed key type and the two map types, and the ValidateAttributes summary is a wordy two-liner. They should be trimmed to short, accurate summaries that won't go stale when accepted values change.

The class summary on MapMember currently lists the full set of key types ("enum" with "enumKey", the signed and unsigned integer widths, atHashString, atHashValue) and says "type" is atMap by default or atBinaryMap. That list duplicates whatever the validation and parsing code actually accepts, so it drifts whenever a key type is added. I'll reduce it to the essential idea: items of one element type, taken from the child element, keyed by the type "key" names. The ValidateAttributes summary gets the same treatment. It still says it reports a missing or unknown key or map type, enum key enumeration or element type, but now on one line. It no longer mentions that the element type's result is attached.

Only comments change, so behaviour stays the same and no test is needed. Other files' member docs probably need the same trimming, so I should check them for consistency. Before I drop "result is attached", I want to confirm the method body still does that, so the shorter text doesn't imply otherwise.